A dated alarm that is already in the past is not always caught when alarm settings are loaded or checked. Right now the year, month, day, hour and minute are each compared with today's value separately. So an alarm from yesterday at 09:00 is left alone when it is 08:30 now, and an alarm from last month on a later day of the month also slips through. Any alarm moment at or before now should be moved to the current minute, judged as a whole point in time.

In the constructor path, when useAlarmDate is set, the code moves the alarm to the current minute only if alarmYear, alarmMonth, alarmDay, hour and minute are each less than or equal to the matching part of now. That is a per-field test, not a chronological one. A moment in the past with any single later field, such as a later hour the day before, fails the test and keeps its stale date. The same per-field condition appears in another place that checks whether a dated alarm is already due, so both should share one correct comparison.

I'll add a public static helper on AlarmParams, isAtOrBeforeNow, that packs year, month, day, hour and minute into one ulong as YYYYMMDDHHMM and compares it with the same packing of DateTime.Now. I considered building a DateTime and comparing. But the values can come from a hand-edited file, and an invalid month or day would make the DateTime constructor throw. The numeric packing never throws and still orders valid moments correctly. I read DateTime.Now once so the parts are consistent with each other. The comparison is at-or-before, which keeps the existing behavior for an alarm set exactly for this minute.

The other call site should switch to the helper. The dialog's separate date validation has the same nested-field flaw and probably needs a whole-date comparison too. Tests should check these cases: yesterday 09:00 against now 08:30 (past), the exact current minute (past), one minute ahead (not past), a previous month with a later day (past), and out-of-range fields such as month 13, which must not throw.